Across the project's scripts, code is cluttered with redundant casts. Values that already have the right static type are cast back to that same type: `(Transform)transform.root`, `GetComponent<T>() as T`, and `(Sprite)Resources.Load<Sprite>(...)`. This makes simple expressions hard to read and hides what the code actually compares or calls. The wanted outcome is the same behaviour with these no-op casts gone, including in the drop tower trigger.

In the drop tower trigger, `OnTriggerEnter` and `OnTriggerStay` look up the `PhysicsDropTower` on the trigger's root. Each checks that the colliding object shares that root and that its parent is named "ride_1", and if so switches the state machine to `m_stateActivate`. The lookup and both checks wrap `transform.root` or `transform.parent` in `(Transform)`, but those properties are already typed `Transform`, so the casts do nothing at compile time or run time. I'll drop them and keep the conditions and the state change exactly as they are. The root comparison still goes through `Transform` equality, so it means the same thing.

The same cleanup applies elsewhere. In the state machines, `(Transform)` comes off `m_transformRide` and `m_transformMotor`, and `as T` comes off generic `GetComponent<T>()` calls. The casts also go from `Resources.Load<Sprite>`, `GetComponent<Text>` and `GetComponent<RectTransform>`. None of this is a behaviour fix. A null `_physicsDropTower` or a root-level collider with a null parent would throw either way, so those edge cases stay as they are. The test is that the project compiles and the drop tower still activates when "ride_1" enters or stays in the trigger.